The layout planner uses the smallest allowed monitor dimension as its monitor-count limit. That limit applies both when parsing a layout string with too many parts and when trimming the local screen list. The two ideas only share a number by coincidence. Changing the minimum monitor size would silently change how many monitors a layout may hold. The count limit should come from the monitor layout's own maximum instead.

LayoutPlanner.MinDimension is 16 and serves two purposes. It is the smallest width or height of a remote monitor, and its doc comment says it is also the most monitors a layout may have. The parser refuses input when parts.Length > MinDimension and reports "At most {0} monitors are possible." with MinDimension. The screen ordering keeps only the first MinDimension screens via Take. Coupling a size bound to a count limit is fragile. Anyone tuning the minimum dimension would change the monitor cap without noticing. MonitorLayout already exposes MaxMonitors, and that is the natural owner of the count. I'll use it in the parse check, the error message and the Take call. I'll also correct the doc comment and the inline comments so they no longer claim the dual role. A separate new constant in LayoutPlanner would just duplicate MaxMonitors.

I still need to confirm that MonitorLayout.MaxMonitors is 16. The comment about refusing a seventeenth part assumes that. If it differs, behaviour changes and that comment needs updating too. A test should pin down both sides of the limit. Exactly MaxMonitors parts must parse, and one more must fail with the message naming MaxMonitors. A screen list longer than MaxMonitors must be trimmed to that length, with the primary first.